The XmlImportMappingRule collection save no longer builds against the current SessionData helper that reports which other database groups a table's rows must be copied to. The named arguments it passes no longer match that helper's parameters. The save should compile again and behave exactly as before.

Before saving, the collection asks SessionData.IfCommonSavetoOtherGroupNumbers whether "XmlImportMappingRule" must also be written to other groups, passing the table name and this.forceDatabaseGroup. It uses the named arguments dataSetname and currentGroup. If the result's Count is above zero, each entity saves on its own so its copies get made, and the batch timing log is skipped. The helper's parameters are now called savingToTableName and databaseGroup, so the old names fail to compile. The Manifest and ScanEvent callers of the helper now use var instead of int[] or ArrayList, which suggests its return type changed too. The .Count check here probably still works, but I should confirm.

I could switch to positional arguments, as the Manifest and ScanEvent callers do. I prefer to keep named arguments with the new names, because they document which value is which. The single entity's Save calls the helper with the same named arguments and needs the same rename. The logic stays the same. A test should check that when other groups are configured, each entity saves individually, and that with none, the batch path and its timing log still run.